When the PDF upload fails during document signing, the failure is not caught. Its error text is passed on as if it were the document hash, and the signing request goes ahead with it. Signing should stop right away with a clear "Falha ao realizar assinatura!" error instead of continuing with bad data.

Today, `UploadAsync` logs a failed response and returns the string "ERRO - " followed by the status code rather than throwing. The existing comment says this text is passed on as the document hash. `AssinarDocumento` takes whatever comes back and hands it straight to `DocumentoToken` along with the file name. So an upload failure turns into a signing call with a hash that is really an error message. The visible check only looks at whether `retornoAssinatura` is blank, and what `DocumentoToken` does with a bogus hash still needs a look.

I could make `UploadAsync` throw instead. But it may have other callers that rely on the returned string, so I'll keep its contract. Instead, `AssinarDocumento` will check for the "ERRO - " prefix and throw `SmartErrorException` with "Falha ao realizar assinatura!". I'll also update the comment in `UploadAsync` so it no longer says the text becomes the hash. A test should mock a non-success upload and confirm that the exception is thrown and `DocumentoToken` is never called.